The sale-by-group report ignores the product group mapping. When a shop maps several product groups onto one reporting group, the report still shows the raw groups separately instead of folding them into the mapped one, so the figures don't match how the shop wants its sales grouped. The zone variant also needs its per-month view checked: each month row should carry a zone-qualified key, the zone's name and the summed amounts for that zone only. Both should be covered by tests so the report keeps agreeing with what the report page shows.

The tests for the group report go through one shared helper, ByGroup. It builds a fresh database, seeds two days and two shops with a voided bill 7, and runs a fixed list of setup statements for computers, zones, tables and the table assignment of each transaction. It then calls either the plain or the zone report on ReportV6 and always renders the result through GenSaleReportByGroup, returning the HTML. So every call renders the rows, even when a test only needs the table. There is also no way to seed ProductGroupMapping, so nothing shows whether the report honours a mapping.

To cover the mapping, I give the helper an optional Mapping argument that goes to the end of the setup list. Its default is "SELECT 1", a statement that does nothing. Every existing caller keeps the same setup, and I avoid building the statement list differently depending on whether a mapping was passed. I chose this over a second helper because the rest of the seeding has to stay identical for the expected numbers to hold.

The new mapping test maps G1 and G2 to one code, M1, named "Menu". With both groups folded into one, the per-group columns in the rendered row collapse. The expected first-day row reads 2 bills for 130.00, split 100.00 and 30.00 further along. The total row stays at 3 bills for 280.00, with the voided bill reported as 1 at 40.00. The totals are the same as without a mapping, which makes sense because mapping only regroups sales and should not change sums. The report code that reads ProductGroupMapping, probably a join on ProductGroupCode that groups by NewProductGroupCode and ProductGroupName, still needs a look or a fix on the ReportV6 side so that this test passes.

For the zone report I want to look at the data table itself, not only the HTML. The per-month view with a single zone is easier to check by its key than by its rendered text. So I add an optional Render flag. When it is false, the helper returns an empty string right after filling dtTable and skips the SaleMode lookup and rendering. The ByRef dtTable already hands the table back, so nothing else has to change. Existing callers get Render as True and behave as before.

The zone check calls the helper with view option 3, shop "1" and zone 1. It then expects exactly one row, "032024:Z=1 Garden 5 250", built from TransactionKey, ZoneName, Amount and RetailPrice. I convert Amount and RetailPrice with CDbl so that decimal formatting from MySQL cannot affect the string. Joining all rows with semicolons means a stray extra row, such as one from Hall or from a second month, fails the assertion rather than being missed. The key format of month, year and a ":Z=" zone suffix is what the report is expected to produce. If the report currently builds the key differently, that is the part to adjust there.

I also update the comment above the zone test to say that the per-month check for zone 1 covers only Garden. One edge case to watch: the helper passes the mapping to the same setup call as the other statements. If that routine stops at the first failure, a bad mapping insert would surface as a setup error, not a wrong report, which is the clearer failure.